The root finder rejects a range whose end sits exactly on a zero whenever the other end's value is negative. It throws "doesn't bracket a zero" even though the root is at the boundary. An exact root at either min or max should be accepted whatever the sign of the other end.

The bracket check evaluates both ends and throws when `(points[0].Y > 0) == (points[1].Y > 0)`. A zero reads as "not positive", so a zero at one end with a positive value at the other passes. But a zero paired with a negative value looks like two non-positive ends, and the check throws. The comment says an exact root at min or max passes, which is only half true today.

I'll keep the positivity comparison and add a second condition: throw only when the two ends also agree on whether they are exactly zero. When exactly one end is zero, the check no longer throws, whichever sign the other end has. Two strictly negative or two strictly positive ends still throw as before. A NaN end is neither positive nor zero, so its handling stays the same unless the other end is exactly zero, in which case it no longer throws. I'll reword the comment to match. Tests should cover these cases: a zero at min with a negative max, a zero at max with a negative min, and a zero paired with a positive end, all accepted. Two same-sign nonzero ends must still throw.